The utilities in DALLALIN.RENRIRA.AndroidBusiness.Utils still log send failures through the AndroidCommon LogUtil. Logging is moving to the shared DALLALIN.RENRIRA.SELVITIA.Common library. These error paths should log there too, so that all failures end up in one consistent log.

In this utility class, the two catch blocks around the send calls log "发送数据错误" through the fully qualified DALLALIN.RENRIRA.AndroidCommon.LogUtil.Error(message, exception). One then returns false and the other returns null. Elsewhere in the project, LogUtil and ObjectCopyUtil calls are being pointed at DALLALIN.RENRIRA.SELVITIA.Common. The new SerialPortExtension in AndroidCommon already logs through that namespace. If this file keeps the old qualified name, its errors go to a different logger than everything else, or it stops compiling once the old type goes away.

The fix is to swap the qualifier and leave the rest alone. I keep the full namespace rather than adding a using, because the file may also import AndroidCommon, and two LogUtil types in scope would be ambiguous. The call shape is the (string, Exception) overload, and the new serial-port code calls LogUtil.Error with that same shape, so the overload should exist. The return values on failure stay false and null. A test should force the send to throw and check that it returns false or null and that the message is written through the SELVITIA logger.